Insert and update actions sent through the ADO.NET provider report success but write nothing to the database. ExecuteInsert and ExecuteUpdate return a made-up "executed" batch row and never run a command. The provider class is also defined across several partial files, and some members, such as Execute(name, ...) and one ExecuteCommandText overload, end up defined twice, so the build fails. Inserts and updates should really reach the database. Null columns should be left out. An update should match rows by their key columns. The class should compile with one definition of each member.

Right now ExecuteInsert and ExecuteUpdate are stubs. Each builds an ObjectReaderWrapper holding one dictionary with "$$BatchMode$$" set to true and "State" set to "executed". The insert stub also adds "BatchInfo" when a jobId is given. Neither stub touches the database. The only real work is the finally block, which locks the connection and clears IsBusy. So a caller sees every insert and update succeed even though no row changes.

I want both methods to delegate to paths that execute SQL. ExecuteInsert should await ExecuteSingleRowInsertAsync with the connection, table, returning columns and parameters. ExecuteUpdate should await ExecuteCommandActionAsync with the connection, table, parameters and keys. Both awaits use ConfigureAwait(false). This matches what ExecuteDelete is becoming, where it hands off to ExecuteInternalDelete. I'd rather route all three actions the same way than fix the stubs in place. Dropping the finally means IsBusy is no longer cleared here. I still need to check that the delegated paths release the connection, or it could stay marked busy.

ExecuteSingleRowInsert and ExecuteSingleRowUpdate each loop over parameters.FieldCount and build ParameterValue objects by hand. That duplicates GetCurrentRowParameterValues, so I'll iterate its result instead. Each ParameterValue already carries Column, Name, Value and Type. The null check can no longer be parameters.IsNull(i), so I'll skip entries whose Value is null or DBNull. In the insert, returning can be null, and calling Contains on it directly would throw. I'll write that test as returning?.Contains(columnName) == true. In the update, Name becomes "_key_" plus the column for primary-key columns and stays the plain column otherwise. IsKey is set when keys contains the column.

The update currently passes every value to GenerateUpdateCommand and null for the condition set. That probably means the key columns either get assigned in SET or the WHERE clause comes out wrong. I'll pass the non-key values as the first set and the key values as the second, so keys only filter rows.

Then there is the build failure. The same members are defined in more than one part of this partial class. The public override Execute(string name, ...) and the protected ExecuteCommandText taking (connection, commandText, parameters, token, properties, behaviour, bool, bool) both have working copies elsewhere, in AdoNetProvider.6.cs as the comments point out. In a sibling file, ExecuteSingleRowDelete and GetCurrentRowParameterValues are duplicated too. Deleting the copies outright would lose the text. Instead I'll wrap the spare copies in #if ADONET_SECOND_COPY, a symbol that is never defined, and leave a note saying which copy gets built. The copy here was virtual and the kept ExecuteCommandText was not. That kept overload has to become virtual so subclasses can still override it. The connection provider also needs the members the ADO.NET code calls, such as CreateConnection, OpenConnection, CreateCommandParameters and ExecuteModelQuery. The Acumatica code needs BinaryOperation.Equals in place of Equal.

Tests should check these cases. An insert actually adds the row, and its null columns are left out of the statement. An insert with returning set to null does not throw. An update changes only the row whose key matches and does not assign the key column. ExecuteInsert and ExecuteUpdate return real results, not the batch-mode placeholder. Finally, the connection ends up not busy after each call.